When the velocity boxes switch from percent to the 0–127 scale, the end velocity does not come out as its own percent scaled down. Setting the start box first can rewrite the end box before the end box is scaled. Both values should convert correctly, whatever the order.

Right now the else branch converts the start box and then the end box, one after the other. Each box gets its value scaled by 127/200 and its Maximum lowered to 127. The catch is that a change to one box rewrites the other box from its slider. So when I assign startVelocityTextBox.Value, the end box is probably overwritten before its percent is read. The end box then gets scaled from a value that isn't the user's. The same thing happens when a Maximum is lowered and a Value above 127 gets clamped, which also counts as a change.

My fix is to read both percents and compute iStartVelocity and iEndVelocity up front. Then I switch both formats and lower both maxima to 127, and only after that assign the two values. Reordering the per-box steps wouldn't help, because whichever box goes first still disturbs the other. By the time the values are set, both boxes already run to 127, so the computed values aren't clamped. The end box is assigned last, so it keeps its own value even if setting the start box rewrites it.

A test should switch modes with different start and end percents, including one above 127. It should then check that each box shows its own percent × 127 / 200, truncated.